Several parsing routines in this Brarito data-object code store each fixed-width text field in a local variable named `test2`. The name suggests leftover debugging code and says nothing about what it holds, which makes the parsing of the additional-information and ingredient fields harder to read and review. Please give this variable a clear, descriptive name everywhere it appears in this file. The parsed results must not change in any way: the same entries should end up in `InformacjeDodatkowe` and `Skladniki`, blank slots should be handled the same way, and all existing callers should work as before.

The variable `test2` appears in several places in this file. Two of them are parsing routines that read from `lin` and from `it`. Each slices a line into 60-character fields. There are 8 slots for additional information and 15 for ingredients. For each slot the routine takes a substring, strips all whitespace with `Regex.Replace(..., @"\s+", "")` to see whether anything is there, and, if the length is greater than zero, takes the substring again, trims it and adds it to `pluObiekt.InformacjeDodatkowe` or `pluObiekt.Skladniki`. After that, a backwards loop driven by a `start` flag removes entries from the end whose whitespace-stripped form is empty. Once it reaches a non-empty entry it clears `start`, and from then on it replaces any empty entry with a single space. The same backwards loop also appears on `tmp_pluskladniki.Skladniki` and in a later block on `pluObiekt.Skladniki`.

The only problem is the name. `test2` reads like a scratch variable, and a reader has to trace each use to work out that it is simply "the current field's text". A Polish name fits the rest of the identifiers here (`pozycja`, `dlugosc`, `Skladniki`, `Grupa`). `poleTekst`, meaning "field text", says what the variable holds in both roles: the raw slice of the line, and an existing list entry being checked.

These blocks are clearly duplicated. The 8-slot and 15-slot loops differ only in count and target list, and the trailing-blank cleanup is repeated many times. That invites extracting a helper. I am deliberately not doing that now. The request is about readability without behaviour risk, and a pure rename can be checked by eye and by the compiler. Merging the loops would need its own review of each call site, especially the differing ways `start` is set before the cleanup loops. That is better as a separate, tested change.

The mechanical risks are small but real. In the two parsing methods, `poleTekst` is declared once at method level with `string.Empty` and reused across four loops. In the other two places it is declared inside the `for` body with `string`. I need to check that no other local, parameter or field in those methods is already called `poleTekst`, or the inner declarations would collide or shadow something. I also have to rename every remaining use of `test2` inside each method, including the reassignment to `" "` before writing back to the list. Any use I miss will fail to compile, because the old declaration is gone, so the compiler catches incomplete edits. Nothing outside this file should reference these locals, so no other file needs touching.

Because the logic is unchanged, I keep every expression as it is apart from the identifier. That means the substring offsets, the length of 60, the loop bounds, the regex and the `&` in the conditions all stay the same. This keeps the rename easy to verify.

A test should pin down current behaviour so that the rename, and any later refactor, can be checked against it. For each parser it should feed a fixed-width line and assert the exact contents of `InformacjeDodatkowe` and `Skladniki`. The line should have some filled slots, some all-whitespace slots, and text with surrounding spaces to check trimming. The test should also cover how the cleanup loops treat blank entries at the end versus blank entries between filled ones. The expected values should come from running the code before the rename, so that identical output after the rename confirms nothing moved.